The editable multi-select combo box only accepts a `List<string>` as `ItemsSource`. Binding an array, an `ObservableCollection<string>` or any other sequence is rejected. The control should accept any enumerable of items, and `SelectedItems` should still come back as a list of strings.

`ItemsSourceProperty` is registered with the type `List<String>`. WPF refuses any value that is not that type or derived from it, so hosts with their own collection types cannot bind to it. `SelectedItems` hard-casts the stored value to `List<String>`, so it fails the same way when something other than a list is stored. I will widen the `ItemsSource` registration to `IEnumerable`. I will leave the public `SelectedItems` signature alone so callers do not break. Its getter will read the value as `IEnumerable`, convert it with `Cast<string>().ToList()`, and return null when nothing is set.

That conversion changes what callers get. The getter now hands back a fresh copy, so adding to that returned list no longer changes the stored value. `Cast<string>` also throws if the sequence holds anything that is not a string. `OnItemsSourceChanged`, and any other code that assumes a `List<string>`, probably needs a look so it enumerates instead. The file needs `System.Collections` and `System.Linq` in scope. Tests should bind a string array and an `ObservableCollection<string>`, and should read `SelectedItems` when it is null.